In TournamentMatchHandler, the variable that holds the round of the current match is named as if it were the previous round. That misleads anyone reading the start-deadline calculation. Rename it so the name says what it holds. Behaviour must not change.

When the handler reloads, it sets nextGameFinishDeadline from GetMatchNextGameDeadline. It then looks up the match's own round through GetTournamentPhaseById(tournamentMatch.PhaseId).GetRoundById(tournamentMatch.RoundId). It subtracts that round's MinGameLength from the finish deadline to get nextGameStartDeadline. The local variable holding the round is called previousRound, but the lookup uses the match's own RoundId, so it is the current match's round and nothing earlier. A reader could think the minimum length comes from a different round. I'm renaming it to matchRound, which matches the comment about "the round's minimum game length".

Changing the lookup itself is not warranted, because the logic is already correct and only the name is wrong. This is purely a rename inside one block, and the computed deadlines stay the same. Related GUI files get similar renames for misleading names: round becomes match, pstDate becomes openDate, testSkin becomes skinItem, and minMatchId becomes missingMatchCount. No test change is needed. Any existing test of the start deadline, meaning finish minus MinGameLength, should still pass unchanged.